The job tests check item counts using raw numeric casts such as (ItemCode)1 instead of the named item codes. That hides which item each assertion is about and makes the checks easy to misread or break. The tests should name the item they mean.

In JobsTestsA, the explorer reward test checks that the player ends up with 11 of an item by calling GetItemNum((ItemCode)1). The expected reward list includes 体力草, and value 1 is the stamina item, so the cast only means something to a reader who already knows the enum layout. JobsTestsB has the same pattern: (ItemCode)1 in the present and treasure tests, and (ItemCode)2 for the guts item. I'll switch every one to the named member, ItemCode.STAMINA_01 for 1 and ItemCode.GUTS_01 for 2. This is a readability fix. It should not change behaviour, provided those members really carry the values 1 and 2, and I still need to confirm that in the enum.

The assertions keep their current expected counts: 11 in the explorer test, 11 and 6 in the present test, and 11 and 10 in the treasure tests. With the named members, the tests would also keep checking the right item if the enum were ever renumbered.